In the attack raycast debug code of StaticEnemyAIgroup3, the incoming and reflected vectors have unclear names: resultFromPlayerWhenCollidingWithEnemy and del. The sibling enemy AI scripts use different names for the same logic. These should be consistent and descriptive so the scripts read alike and are easier to maintain, with no change in behaviour.

When the ray from half a unit above the enemy's pivot hits something, the block computes the vector from the enemy to the hit point. It reflects that vector about the hit normal. Then it draws a red line to the hit and a green ray along the reflection. The names resultFromPlayerWhenCollidingWithEnemy and del don't say that. The first also suggests the vector comes from the player, but it is measured from transform.position. The other enemy AI scripts repeat this block with their own ad hoc names (inx/or, d/f, used/secondImpact, v/d). So I'm settling on one pair, incomingVec and reflectVec, across all of them.

This is a local rename only. I keep the ray origin, directionOfPlayer, both DrawLine and DrawRay calls and their colours. Nothing outside the block reads these locals, so nothing else in the file depends on them. The debug draws show only in the editor, so no gameplay test covers this. The check is that the code compiles and the red and green gizmos look the same as before.